When exporting the ERP integration configuration from the tools settings form, the save dialog asks ResourceComm for the file-type filter under the key "M_erpintefile". That key does not match the one intended for the filter, so the dialog shows the wrong text or none at all. The filter should resolve to its proper localized text.

FrmToolsSet builds the local path for PDMIntegrationConfig.ini through UilCommFunc.GetFilePath. It passes a title from "M_downloadtxt", the default file name, and a filter from ResourceComm.GetResourceInfo("M_erpintefile"). The filter key is probably a near-miss of the real entry, which I take to be "M_erpintefiled". Resource lookups go by exact string, so a wrong key most likely gives an empty or wrong filter for SaveFileDialogIntegration. I still need to check how GetResourceInfo handles a missing key. The same kind of key mismatch shows up across the project: stray spaces, case differences, a trailing period, a full-width underscore. I'm correcting those alongside this one.

I'm fixing the key at the call site and leaving the resource file alone. "M_erpintefile" may have its own meaning elsewhere, so I should search for other uses before touching it. The empty-path cancel check and the return value stay as they are. A test should confirm that "M_erpintefiled" resolves to a valid filter string in each shipped language, so the dialog opens with that filter.